The in-place revive dialog has two problems. When it is reused, part of its countdown timer state carries over from the last time it was shown. Reviving in the word game never logs the word-game revive statistics, because the revive path checks the wrong mode. The countdown should restart cleanly each time, and word-game revives should be counted correctly.

When the dialog is re-enabled, the setup resets time2 to 8 and time3 to 0, but time1 is not reset. The comment there already says a reused dialog would otherwise carry the earlier countdown. time1 is probably the sub-second accumulator that drives the tick, so a leftover value makes the first decrement come early. I'll zero it together with the others so every showing starts from a clean countdown.

In the revive switch, the branch that reports UMEvent.WordRevive and UMEvent.WordReviveShowNumber is keyed on GameMode.WarMode. The existing comment notes that the show-count logic in OnEnable uses WordGame, so word-game revives currently fall through without being recorded. I'll change the case to GameMode.WordGame instead of adding a second case, because WarMode reporting word-game events was the mistake. WarMode still needs a check for whether it should report its own event. A test should confirm that a WordGame revive fires both word events and that a reopened dialog counts down a full first second.